The face-matching window in the main application (the FromMain namespace) still cannot use the face-matching panel's components: its pages, user controls, utilities, entity types, and the KnowWho search control's nested members. We want the window to work directly with those components so that the face-matching and KnowWho search features can be wired in. The window title must keep showing the same localized face-matching window title it shows today.

Right now the window imports only the Lorvolin.Bus.Asx namespaces plus the WPF and Win32 ones. In the constructor it sets the title from an unqualified Resources.STR_FMWINDOW_TITLE, which resolves to the ASM300AP Properties resources. To use the panel's types without spelling out long names everywhere, I'm importing the FaceMatching namespaces under ASM970.control.GUI.FMPanel (the root, Pages, UserControls and Utilitys) plus the FMPanel Genetec.Sdk.Entities one. I'm also adding a using static for UCKnowWhoSearch so its nested types and static members can be used unqualified. The other files that build on these imports change alongside this one.

Bringing in that many namespaces probably puts a second type named Resources in scope. An unqualified Resources would then be ambiguous or bind to the wrong class. I'm fixing this by fully qualifying the title lookup as Lorvolin.Bus.Asx.Gui.ASM300AP.Properties.Resources. A using alias would also work, but this is the one Resources reference I need to fix here, so qualifying it directly is the smaller change. Any other unqualified Resources uses in the file still need a look before the import lands. The using static also needs a check that UCKnowWhoSearch's members don't collide with names the window already uses. A test should confirm that the project builds without ambiguity errors and that the window title is still the STR_FMWINDOW_TITLE text.